The start-up code for scene 219 launches three coroutines called lk, ll and lm. The names say nothing about what each one does. Rename them so a reader of the scene start can tell at a glance what begins running. The behaviour must not change.

At scene start the logic subscribes to the ValueChanged events of primeri and v_2e_pan. It then starts lk, ll and lm one after another without waiting, so they run side by side. Their bodies show what they do. lk stops sounds at the start. ll loops forever, waits six realtime seconds and spins every VarwinImage 360° around Z. lm deactivates object 633 and then loads the panoramas of v_1e_pan and v_2e_pan, one at a time with a 0.3-second pause between them. I name them StopSoundsAtStart, SpinImagesEverySixSeconds and HideTutorialAndPreloadPanoramas, each after what it visibly does.

The methods are private to the partial LogicOfScene219 class. Their definitions need to change along with the StartCoroutine calls here and the header comment of the host example that names them. While I'm there, loop variables such as var_0_f and var_0_pan_f become image and panorama. The start order and the fire-and-forget launch stay as they are. I'll probably grep the project for any remaining lk, ll or lm references. A test should pin that all three still start at scene load.